The packet class spells out its framing sizes as bare numbers: the start byte 0xFE, a 7-byte header, a 2-byte CRC footer, a 2-byte count slot and 1-byte reads. The shared definitions already name these values, and some code in the same class already uses them, so the class mixes the two styles. If a framing size ever changes, the literals would quietly fall out of step with the definitions and corrupt packets. I want the class to take every framing size and marker from the shared definitions, with exactly the same behaviour it has today.

Right now the packet class builds its buffer by pushing 0xFE, then the version, then zeroed header bytes, and sets m_getIndex to 7 so reads start just after the header. Everywhere it handles the serialized state it removes the CRC with RemoveRange(m_buffer.Count - 2, 2). Count subtracts 7 and, when serialized, another 2. Clear cuts from index 7 onward. The range checks in GetAtWorker and in the skip-style check compare against m_buffer.Count - 2. Serialize computes the CRC starting at 7 over Count - 7 bytes. Yet the append paths near SetAtWorker already subtract Definitions.HeaderSize, so one expression mixes a named constant with a literal 2.

The trouble is not a bug in today's output. The meaning of each number lives in two places, the definitions and these literals, and nothing ties them together. A change to the header or footer size in the definitions would leave this class reading and writing at the wrong offsets. A reader also has to work out whether a given 2 is the CRC footer or the width of a UInt16.

That second point drives how I map each literal. The 2 used when stripping the CRC, in Count, and in the serialized range checks is the footer, so it becomes Definitions.PacketFooterSize. The 2 in the loops that pad the buffer up to offsetIndex + 2 is the two-byte count slot being reserved, a short, so it becomes Definitions.ShortTypeSize, even though the number is the same. The 1 passed to GetWorker and GetAtWorker for Byte and SByte is Definitions.ByteTypeSize. Every 7 becomes Definitions.HeaderSize, and 0xFE becomes Definitions.PacketStartByte. I could define private constants inside the class instead, but that just moves the duplication. The shared definitions are already referenced here, so I'll use them.

I'm keeping the scope tight. The checksum line that writes m_buffer[6] from Checksum.Calculate(m_buffer, 6) refers to a header byte position rather than a size, and I'm leaving it alone here. The comments that explain the arithmetic with concrete numbers, such as 13 - 7 - 2 = 4, still read correctly as worked examples, so they can stay. I still need to confirm that PacketStartByte, HeaderSize, PacketFooterSize, ShortTypeSize and ByteTypeSize all exist with the expected values of 0xFE, 7, 2, 2 and 1. If any differs, this turns from a rename into a behaviour change, so that is the first thing to look at. I should also confirm their types fit the places they go. PacketStartByte has to be usable as a byte for m_buffer.Add, and the sizes have to work in int arithmetic and in the UInt16 cast in Count.

There are edge cases where mixing up the constants would matter. The count-slot padding in the serialized branch first drops the footer and then pads to offsetIndex plus the short width. Those are two different quantities, and keeping them as two different names documents that. The CRC range check uses a strict greater-than against Count minus the footer, and that comparison stays exactly as it is.

Tests should pin today's behaviour so the refactor can be shown to be neutral. A fresh packet should have a Count of 0 and a read cursor at the first data byte. After serialization, Count should not include the two CRC bytes, and the buffer should begin with the start byte. Appending after serialization should drop the old CRC instead of treating it as data. A read that would reach into the CRC on a serialized packet should throw PacketOutOfRangeException. Clear should restore the empty state. A round trip of Byte and SByte values should also confirm the single-byte reads.